On the comparison page, the run duration and run average difference columns go wrong whenever the second selection ran the program longer than the first. A 30-second shortfall shows as something like 23:59:30, a wrapped time of day, instead of a negative 30 seconds. Users read that as almost a full day's difference. The difference should show its sign: a leading "- " followed by the absolute time in hh:mm:ss, for example "- 00:00:30", and positive differences should look as they do now. This applies to both comparison grids that show these columns.

Both comparison queries build the time columns the same way. They take seconds, add them to the empty-string base date with dateadd, and convert with style 108 into an 8-character hh:mm:ss string. That works for the raw RUN_DURATION and RUN_AVERAGE values. The difference columns, RunDurationDiff and RunAverageDiff, subtract the group 2 value from the group 1 value before adding, though. When group 2 is larger, the offset is negative, so the date lands just before the base date. Style 108 then prints only the time of day, and -30 seconds comes out as 23:59:30. The output is wrong, and it looks plausible.

The count column next to these already handles the sign on its own. PCCountDiff is a plain integer subtraction, so a negative count shows naturally. The time columns lose the sign because they go through a datetime conversion. The fix has to carry the sign separately from the formatting.

I could return the raw second difference and format it in C# or in the grid markup. But every other time value on this page is formatted in the SelectCommand, and the grids probably bind these columns directly as strings. Moving only the diffs into code-behind would split the formatting logic across two places. So I keep it in SQL. A case expression yields '- ' when the group 1 value is less than the group 2 value, and '' otherwise. That string is joined to the same convert/dateadd formatting applied to abs() of the difference. The result is still text, so the columns stay strings as before. Any sorting on them was already textual, and whether that matters for the grids still needs a look.

For edge cases, the isnull(...,0) wrappers stay on both operands. A program present in only one group therefore compares against zero, and the missing side gives a signed full value rather than NULL. Equal values fail the strict less-than test, so they show "00:00:00" with no sign, which is what I want. I put a space after the minus so the value reads as a sign next to a time, not as part of the hours field. The case branches and the convert output are all character types, so the concatenation needs no extra cast.

The identical expressions appear in two SelectCommand strings. One is the front-type grouping keyed on PRODUCTCATEGORY_NOTE. The other carries FILEHEADER_FILENAME. Both get the same change for duration and average, so the views stay consistent. The plain RUN_DURATION1/2 and RUN_AVERAGE1/2 columns are never negative and stay as they are. It is probably worth checking whether any other query on the page subtracts time values in the same way.

The existing comparison test should gain a step that swaps the two computers with a postback, so the second group is the one with the longer run. It then opens the front-type view and checks the tool row. The expected values are 00:00:20 for the first run, 00:00:50 for the second, and "- 00:00:30" for the difference. That sequence should hold for both duration and average. This pins down the sign prefix, its exact spacing, and that the magnitude is the absolute difference rather than a wrapped time. The earlier assertions in that test still cover the positive, unsigned case.